The HTTP client layer carries API surface that nothing in the program uses: an untyped `Request` overload beside the typed one, Put and Delete verbs, request tracing, fields on the request token that are never read, and a synchronous xAuth call next to the callback one. Each of these is code that has to be maintained and tested for no benefit. The goal is to shrink the layer to what the program actually calls. The tests should keep covering the same behaviour through the remaining entry points, and they should stop exercising paths that are no longer kept.

Today `RestClient` offers two ways to send a request. The untyped `Request(RestRequest)` builds a plain `RestResponse`, and `Request<T>` builds a `RestResponse<T>`. Both go through `Send(request, response, null)`. The client tests use the untyped form in two places. The access-token test posts to the access_token path and checks `response.Content`. The basic-auth test sends two requests and checks the Authorization headers recorded by `TestServer`. Once the untyped overload is gone, neither test compiles.

I'll call `Request<string>` in those tests rather than keep a thin wrapper around the generic call. A wrapper would be the same dead surface under another name. Both tests only assert on `Content` and on what the server saw, so the type argument matters little there. Whether `Request<string>` tries to fill `ContentEntity` from a non-JSON body is probably harmless here, but it still needs a look. The header assertions, including the odd password of a single space, should stay exactly as they are.

The streaming test, `StreamHandsOnEachLineUntilTheEnd`, checks that `Stream` hands each non-empty line to a callback and then returns OK. That is a path this trimmed client probably no longer keeps, so the test goes too. Whether `Stream` itself is still referenced anywhere needs checking before I rely on that. The error test above it, which checks `Content`, a null `ContentEntity` and a null `InnerException`, stays unchanged.